Exporting a GST return JSON to a table loses accuracy on larger amounts. The invoice value and the item figures (rate, taxable value and the IGST, CGST, SGST and cess amounts) are read as single-precision numbers. As a result, a value such as 1234567.89 or 1046243.97 comes out rounded or changed in the grid. These are money figures that get reconciled against filed returns, so each cell should show the exact amount that appears in the JSON.

Right now Inv.val and every amount on Itm_Det (samt, csamt, rt, txval, camt, iamt) is declared as float. The deserializer fills a float from the JSON number, and float keeps only about seven significant digits. So an invoice value in the millions with paise is already off by the time SaveJson calls ToString and writes it into the grid. The comment above val1 admits this. Moving to double would shrink the error but still rounds some decimal fractions. Decimal holds the figure as the decimal number written in the JSON, which is what money needs. So I am switching the backing fields and properties to decimal. The ToString calls in SaveJson stay the same, and that comment shrinks to the culture caveat alone.

The culture problem is still there: ToString uses the current culture, so the decimal separator depends on the user's locale. Fixing that is a separate concern, so the comment should keep it. Something that treats these properties as float elsewhere may need a cast, and that still needs a look. For the test, the existing Inv helper hard-codes val as 1180. I will let it take val as a parameter and give invoice B1 a value of 1234567.89 with txval 1046243.97 and iamt 188323.92. Then I assert that those exact strings come back in the right columns, including column 3 for the invoice value.